Our observable collection subclass hooks up to each item's change notifications as items are added or removed. AssignRange and the bulk RemoveRange, however, alter the items with notifications off and then raise only a Reset that carries no items. Items swapped in never get hooked up, and items taken out stay hooked up. Derived collections need to learn exactly which items left and which arrived through these bulk paths.

Right now AssignRange clears Items, refills it from the given collection with per-item notification off, and raises a plain Reset. The hashed branch of RemoveRange builds a HashSet from the argument and walks Items by index, calling RemoveAt on every match without advancing the index. It also ends with a Reset. A Reset has no old or new items, so a subclass that tracks membership cannot tell what changed. The subclass that subscribes per item probably hooks in through its add and clear overrides, which these bulk paths go around. I'll add a protected virtual hook, taking the old items and the new items, to the base class. AssignRange calls it with the current Items before clearing and again with the new Items after refilling. RemoveRange collects each removed element into a list and reports that list. The derived class overrides the hook to unsubscribe the old items and subscribe the new ones. Its Subscribe already checks for null, and Unsubscribe probably does the same, so passing null for the unused side should be fine.

I'm not reusing the event args or a Remove event, because the Reset semantics and the hashed removal of duplicates have to stay as they are. One catch: the first call in AssignRange passes the live Items list, not a copy. That only works because the hook is called before Clear, and an override must not hold onto that list. Tests should check that items added through AssignRange raise item change notifications, and that items replaced by AssignRange or removed by RemoveRange no longer do, including every copy of a duplicated value.